The combat area ("CombatScene") has no enemies. Nothing attacks the player's fleet there, and a new game gives the factions no standing toward each other. The area should field pirate ships that find and fight the fleet. Pirates and the player should be hostile to each other, with the independents (the station) neutral to both.

Right now the scene builder collects parts per scene. It adds Station where that applies, creates every object before any component so each Awake finds the scene, and then runs the wiring: WireMenu, WireSaves, then Fleet, Station and so on. Nothing puts hostile ships into CombatScene. Nothing fills the UnitManager's faction tables either, so no faction treats another as an enemy. The pirates need the "Grid/ExitAreas" object to exist before their movement script wakes, since HostileAIMovement finds it by that path. So for CombatScene I add a PirateSpace part to the list, next to the Station check. Then I call WirePirates at the end, after the fleet and station are wired.

Hostility is not specific to one scene. A new game should set standings wherever a UnitManager is built. So I call WireHostility on made["UnitManager"] unconditionally, right after WireMenu. That relies on every scene here making a UnitManager, which still needs a look. A test should check three things. CombatScene spawns both pirates with their AI and wreck set. Other scenes get no pirates. The UnitManager marks pirates and the player as hostile to each other.